The logger settings window misbehaves on some machines and devices. On a Russian or other comma-decimal locale, half-hour time zones lose their minutes. Negative fractional offsets may not select a valid minute entry. Firmware versions with A–F digits make reading settings fail with no message. A device that reports an empty firmware version breaks building its config. The font file fails to load when the install folder is read-only. I want correct time-zone display in any locale, firmware checks that treat versions as hex, a visible warning when settings cannot be read, and the font loading from a read-only folder.

The time-zone setup takes the UTC offset in hours and turns it into text with a plain ToString, which uses the current culture. It then splits that text on '.'. On a culture such as ru-RU the separator is a comma, so 5.5 becomes "5,5". The split then gives one piece, the fraction branch never runs, and the minute part is lost. Formatting with CultureInfo.InvariantCulture makes the split on '.' reliable whatever the user's locale. After that, the minute combo is set from _TimeZone_Min. For a negative offset the minute value is probably signed, and the combo items are probably plain two-digit strings. So I take Math.Abs before padding, and the hour combo alone carries the sign.

The firmware gates are the more serious problem. FirmwareVersion is hex text, but three places call Convert.ToInt32(this.FirmwareVersion) and compare it to Convert.ToInt32("0108") as decimals. "0108" happens to parse, but a version like "010A" throws. In the read path the surrounding catch then returns null, as the existing comment admits. It also ranks versions wrongly whenever the decimal and hex orders disagree. I parse both sides with base 16. The three gates are the repeat-start read from bytes[17], the layoutRepeateStart visibility, and the repeat-start write. They have to change together, or the UI could show a control whose value is never read or written.

The hardware-type gates in the same block ("0100" and "0104") still compare as decimals. I leave them alone for now, because I can't be sure every HardwareType value is valid hex, and changing them is a separate decision. I do update the comment above them so it stops claiming all feature gates use decimal. It should say the hardware gates are decimal and the firmware gate is hex, so nobody copies the wrong pattern.

Where the device info is built, FirmwareVersion.Substring(1) is parsed as hex. With an empty string, Substring(1) throws. I map the empty string to 0 instead. A null value would still throw there, and I should check where FirmwareVersion gets assigned to see if null can happen. The three hex gates also call Convert.ToInt32 on FirmwareVersion directly, so they could still throw on empty or odd input. I need to check whether they can be reached before a version has been read.

The settings-reading method swallowed every exception silently, so the user saw stale controls with no hint that anything went wrong. I add a warning MessageBox with the text "Не удалось прочитать настройки!" and the caption "Подсказки", matching the window's Russian UI. The font loader opens font_ru-RU.bin with FileMode.Open and no access argument, and that requests read/write access. It fails when the file or folder is read-only, for example in a protected install directory, even though the code only reads. Passing FileAccess.Read fixes that.

Tests should cover these cases. Under ru-RU, a +5.5 offset should select "+5" and "30", and a negative fractional offset should select a non-negative minute string. The firmware gate should treat "010A" as at least "0108" and "0107" as below it, and the same for the UI visibility and for both read and write of repeat start. An empty firmware version should yield 0 in the device info. The font file should load when it is marked read-only.